A note inserted into the Scripture editor as HTML does not reliably open in the note dialog with its own marker, caller and contents. Clicking such a note should show exactly what it was built from, so the user edits the real note and not garbled or default values.

Notes reach the editor as HTML pieces, and clicking one opens NoteEditForm, which reads the marker, caller and contents back out of that HTML. The writing side and the reading side probably do not agree on the format, so the dialog can come up with the wrong parts. Likely spots are how the contents are stored, since they hold a backslash marker and spaces, and how the caller is stored, since "+" is a special caller. I would rather have both sides use one format than add a special case in the dialog for each kind of note, because otherwise they would drift apart again. Other places that build note HTML may need a look so they follow the same format.

The test should check the whole round trip. It builds a footnote with marker "f", caller "+" and contents "\ft Or alarmed" through the note builder, which is not public, so the test calls it by reflection. It pastes the result over a selection in MAT 2:3, clicks on "troubled," and checks that NoteMarker, Caller and Contents match the input exactly. Afterwards it reverts the editor so the test project stays unchanged.